When several employees are ticked together on the treatment page, or recalculated together for the day summaries, each employee's stored day summary should come only from that employee's own clockings. Today it is unclear whether one employee's movements can leak into another's results during a shared recalculation, and nothing checks it. Effective hours and extra hours must match what recalculating each employee alone would give. Payroll and hour-bank figures are built from these summaries, so any mixing would cause real errors.

ReportRecalData takes an ArrayList of employee id strings and a date range, and writes one work resume per employee per day. GetWorkResumeListDto reads those rows back. The screens that batch employees pass all the ticked ids at once. I still need to read the recalculation loop closely. My guess is that movements are loaded for the whole selection, or that some per-employee state such as the movement list or running totals survives from one iteration to the next, so the second employee's figures could be built on the first one's clockings.

The fix belongs inside the recalculation. Each employee should get their own filtered movements and fresh totals. I could make every caller loop and pass one id at a time, but that only hides the problem, and there are several callers. The hour-bank report test also moves to two employees, so the multi-employee path needs to be trustworthy everywhere it is used.

The test uses two employees on the same 9–18 schedule, with an 8-hour expectation and a one-hour break at 13. Ana clocks 8:55, 13:00, 14:00 and 19:30. That is 9h35 of work, which should store as 8h effective and 95 minutes extra. Rui clocks only 7:00 and 12:00, which should store as 5h effective. The two patterns are very different, so any leak changes the numbers: a shared list would pair Rui's early entry with Ana's exits, or carry her extra time over to him. Each employee should have exactly one stored row for the day.